The fixture screen breaks whenever a stored team code is not valid hex. Team ids in fixture rows are meant to be plain decimal numbers, and every place that reads them should treat them that way. The screen should also list fixtures from the current updated fixture data rather than re-reading the table per profile.

Right now the fixture list is built by calling detailObj.ReadFullTable on "fixture", filtered by Profile_id equal to currentProfile. Each row's fields 3 and 4 are then parsed with NumberStyles.HexNumber before the names are looked up through TeamSelection.getTeamNames. There is no fallback, so any code that is not hex throws. I am switching the data source to detailObj.fixtureObj.getUpdatedfixture(). I still need to confirm that it returns the same string[] row layout, with the team codes at indices 3 and 4. I will then parse those codes as plain decimal with int.Parse. A non-numeric code will still throw here, and I am leaving that as it is.

The hex/decimal choice has to agree everywhere, or the same id resolves to different teams. So oneandone needs the same change, both in its fixture loop and in the myTId/oppTId and home/away comparison. arrangeTeams also needs it; there, a failed parse already falls back to a name lookup. A test should check that a code like "10" maps to team 10, not 16.